When a material lot has more than one receipt or issue movement, the lot query shows only the quantity of the last movement in the 入庫 and 出庫 columns, not the total. Each lot row should show the sum of all its movements, so that stock figures per lot are correct.

The loop in frmMaterialLotQuery goes through each movement row from the lot view. When it finds a lot that is already in the result table (drSearchResult has a match), it sets 入庫 or 出庫 straight to that row's 異動量, with a null treated as 0. A lot received twice, say 10 then 5, therefore ends up showing 5 and not 15, because each later movement overwrites the earlier one instead of adding to it. The fix is to add the movement quantity to the value already stored in the existing row.

This assumes the row created for a new lot starts its 入庫 and 出庫 columns at a number and not at DBNull. If it starts at DBNull, the addition would fail or give null. I still need to check how the new row is set up. A test should insert two 入庫 movements of 10 and 5 for the same lot, run CalcShowResult, and check that the first row's 入庫 is 15.